The test scenes have nothing for the garden (02_04_jardin) or the well (02_05_puits). Solving the garden's enigma should cut to the well, show the enigma there being activated, and then return to the garden with the player unlocked. Without this, the "see what's going on" cutscene path across levels goes untested.

This static scene builder sets up each level by name in a chain of `else if (level == ...)` branches, and neither 02_04_jardin nor 02_05_puits has one. So a new game in the garden has no enigma to click and no cutscene to trigger. I'll give the garden a player enigma, 02_04_jardin_E01, at (-5, 0, 0) through the existing `PlayerEnigma` helper. Next to it goes an object carrying `CutsceneSeeWhatsGoingOnComponent`, with its `EnigmaName`, `EnigmaToActivate` (02_05_puits_E01), `levelToSee` and `initialLevel` filled in. The well needs its own branch that creates an `EnigmaComponent` named 02_05_puits_E01, so the cutscene has something to activate there. I'm not writing a bespoke transition, because that would leave the real component untested.

The test should start in the garden and click at (-5, 0). It should then wait for the well to load, for the enigma to be recorded in `GameDataManager.Enigmas`, and for the garden to load again. After a couple of frames, the cutscene object should no longer be found, the player should not be locked, and the engine should report no errors. The first part catches a cutscene object that outlives its own return trip.